When the host confirms a terminal registration with response code "000", the terminal details should be stored in the ADSDK database. This works only when the method ID arrives as "02". If a caller sends "2", the details are silently not stored. Both forms should be accepted.

Right now the block that logs "Store Terminal details into ADSDK DB." and parses hostRequest runs only when methodID equals the exact string "02". The response must also be non-empty after trimming, and RESPONSE_CODE must be "000". The method ID evidently reaches this code with and without the leading zero, depending on the sender. A value of "2" therefore falls through, even though the host accepted the request, and the local store never happens. Nothing is logged to explain the skip.

I'll widen the comparison to accept either "02" or "2" and leave the other conditions alone. Parsing methodID as an integer would be more general, but it would also start accepting "002" or " 2". It also needs handling for input that is not a number. Where methodID gets normalized upstream still needs a look, because other method checks in this file probably share the same problem. A test should show that "2" and "02" both store the details on "000", and that neither stores on another response code.